The hot-air balloon ride breaks when more riders board than it has slots: the trigger code throws. Riders who step off also never free their slot, so later riders may not be let go. Crowds should board and leave without errors, and a later rider should end up unparented.

Today YuenchiKikyuMove tracks riders in the hitChara slots, which the comment puts at 10, with a matching Hits counter. When a rider's count drops to zero the exit handler unparents it with SetParent(null), but its hitChara entry stays set. That slot is never reused by another rider, so occupied slots pile up across sessions. The lookup picks the first null slot as chcnt. When every slot is taken, chcnt stays -1 and the boarding branch writes to hitChara[-1], which throws.

I'll clear hitChara[chcnt] where the rider is unparented, so the slot frees as soon as its count reaches zero. I'll also guard the boarding branch with chcnt >= 0, so an overflow rider gets no slot and is not tracked. Growing the array would be a bigger change to a fixed-size design. I still need to check that the exit path copes with a rider that never got a slot and does not index Hits with a negative value. The test should board twelve at once and have all thirteen step off, including one that never boarded. It should then board and release a later rider and assert it has no parent and Engine.Exceptions is empty.